Weapons that pierce always deal full damage to every enemy they pass through, even when their pierce scaling says each further enemy should take less. Attacks that carry knockback also never push enemies back. The hero's bow, for example, should lose half its damage for each enemy it has already pierced, and should shove struck enemies away from the hero. Piercing damage falloff and knockback should both take effect when an attack hits, so that these weapon stats actually matter in play.

Today the hit routine works out damage as the attack's damage, multiplied by critModifier on a crit. It applies that amount to each enemy inside the radius, then handles procs and life steal. It never reads pierceDamageReduce, force or forceOrigin. I scale the damage by (1 + pierceDamageReduce) raised to hitCount, the number of enemies already passed. I clamp the base at zero so a reduction below -100% cannot turn into negative or flipping damage. I skip the pow entirely when the reduce is zero or hitCount is zero. The test pins the sequence: damage 8 with -0.5 and passthroughCount 2 gives losses of 8, 4 and 2. For that to hold, hitCount has to be read before it is incremented for the current enemy, and I still need to confirm where it is incremented.

For knockback, I take the horizontal vector from forceOrigin to the enemy (ToPinnedY). When force is positive, I write knockbackForce and a normalized knockbackDirection onto the enemy's UnitMoveComponent. UnitMoveSystem then pushes along that direction and damps the push out. I skip the push when the offset is near zero, because normalizing it would give a degenerate direction. The knockback block sits outside the damage branch, so the push still applies wherever that branch is skipped. The weapon side also has to fill in pierceDamageReduce, force and forceOrigin from the stats, with the origin set to the hero's position. The summary comment needs updating to describe both effects.